The window-teardown fallback in the toolkit reaches into the registry-focused UnsafeNativeMethods class to post WM_CLOSE, which keeps a stray user32 import there. Window-message interop should sit with the other window APIs so each interop class keeps to one area and teardown code uses one place.

Right now, when the toolkit disposes its window and SafeNativeMethods.DestroyWindow fails, probably because it is called from a thread other than the window's own, it falls back to Win32.UnsafeNativeMethods.PostMessage with that class's WM_CLOSE constant. That class is otherwise about Advapi32 registry calls. It declares its own User32 constant only for this one import. SafeNativeMethods in Pritebex.Win32 already owns the user32 window calls such as DestroyWindow, DefWindowProc and the WM_NC* constants, so PostMessage and WM_CLOSE belong there.

I'll move the declaration as it is: same signature, CharSet.Unicode, SetLastError, and a bool return marshalled as Bool. WM_CLOSE keeps the value 0x0010. Then I'll remove both members and the User32 constant from UnsafeNativeMethods and point the dispose path at SafeNativeMethods. The fallback still ignores the result of PostMessage, and I'm leaving that alone. Nothing else should change behaviour. Other callers of the old members still need a look so the build doesn't break, and a test should confirm that disposing from a non-owner thread still closes the window.